In the bag UI, once every selected item is deselected, the check marks stay on the slots as if they were still selected. Turning the page also loses the currently chosen item. Marks should match the selection, including an empty one, and the chosen item should survive paging.

RefreshCheckItem returns early when _selectedItems is null or its Count is 0. So when the user deselects the last item, the slots are never revisited and keep their old marks. Only the null case really means "no selection list to apply". An empty list is a real state: nothing is selected. So I keep the early return for null only and let the loop over _slotList run for an empty list. I assume the loop sets or clears each slot's mark based on membership, so every mark should then be cleared. I still need to check that the loop handles an empty list that way.

On page change, CloseToolTip runs before the page is rebuilt. CloseToolTip probably clears _curItem as part of closing, so the chosen item is lost just by paging. I don't want to change CloseToolTip itself, because other callers likely depend on it resetting _curItem. Instead, the page-change path saves _curItem before calling CloseToolTip and restores it afterwards. The tooltip still closes, since its slot may now hold another item.

A test should check two things. First, deselecting every item clears all marks, while a null list still leaves them untouched. Second, opening a tooltip and then changing page closes the tooltip but keeps the same _curItem.